The game case on the Play page behaves like a still picture. Dragging it does nothing, it never animates, and it sits flat and square-on instead of at a slight angle. With no cover set, it may not be drawn properly either. It should rest at a small three-quarter angle, with a slightly different angle per edition, and turn when the user drags it, as the rest of the view is designed to do.

GameCaseView already has handlers for the frame timer (FrameTick), the idle-return timer, pointer press, move, release and capture loss, and attach and detach from the visual tree. Nothing subscribes them, though, so they never run. That is why drags are ignored and the render timer never steps. turn and tilt also start at 0, so the case faces straight on. RefreshAppearance runs only from OnPropertyChanged for the cover, availability and edition properties. A case whose cover is never set, like File #1's, probably never gets its appearance built. I'll add a constructor that wires every handler once and calls RefreshAppearance. Subscribing in the constructor, rather than in an attach override, avoids doubled handlers when the control is detached and re-attached. The attach and detach handlers can still start and stop the timers.

For the resting pose I'll start at turn 26 and tilt -5. When Edition changes, turn becomes 18 for edition 2 and 26 otherwise. I need to check whether the idle return path eases back to these values or to 0, and whether resetting turn mid-drag on an edition change is acceptable. A headless test should render the Play window, capture the pixels of GameCase1, drag 60 pixels across its centre, and assert that the captured region changes. That pins down both the wiring and the fact that a cover-less case still draws.